Looking up or deleting point ID records by point number breaks in the mobile DB manager. Every search and delete helper that filters on a point ID together with a horizontal ID, with or without a feature code, builds its condition on a bare PointID column. The query behind these helpers appears to involve more than one table with that column name, so the condition is ambiguous and fails or matches the wrong rows. Users cannot find or remove points by number. These six helpers should filter reliably on the coordinate's point ID, and their results and signatures should otherwise stay as they are.

Six static helpers build WHERE fragments as strings and hand them on. Three of them pass the fragment to DbPI.SearchDB: SearchDbByPointID, SearchDbByPointIDAndCode and SearchDbByPointIDOrCode. The other three pass it to DeleteFromDB with true as the last argument: DeleteFromDbByPointID, DeleteFromDbByPointIDAndCode and DeleteFromDbByPointIDOrCode. Each fragment puts "HorizontalID = n" together with "PointID = m". Some also test FCode, using the text DBEngine.ConvertWildCard returns, either with AND or inside a parenthesised OR.

The bare PointID is the problem. DbPI's query probably joins the point ID table to a Coordinate table, and both probably have a PointID column. The database then either rejects the reference as ambiguous or settles it against a column I did not mean. HorizontalID and FCode work unqualified, so they are probably unique to one side of the join. I still want to open DbPI.SearchDB and DeleteFromDB to confirm the join. I also need to check that the Coordinate table is referenced by that exact name with no alias, because a qualified name only works if it matches how the FROM clause spells it.

I qualify the column as Coordinate.PointID in every fragment and leave the other conditions alone. The point number users type belongs to the coordinate, so that is the column to filter on. I could change SearchDB to alias or project the column differently. But that touches every caller of SearchDB, not only these six, and these helpers already own their condition strings, so the fix stays where the ambiguity is written. I could also qualify with the other table instead. That risks changing what the OR-with-code variants match, and which table is authoritative for point numbers is the coordinate. The parentheses in the OR variants have to stay so that HorizontalID still binds to both alternatives. Only the column name inside them changes.

Deletion needs the most care. If DeleteFromDB runs a plain DELETE on a single table and does not use the joined query, a qualified Coordinate.PointID is invalid there. I must check what that true flag does and whether the delete resolves rows through the same join, probably by selecting keys first. The delete variants must stay consistent with the search variants, otherwise a search could find rows that the matching delete misses. Other places in the codebase may build bare PointID conditions against the same query, and they probably need the same qualification.

Tests should seed a point ID record whose joined coordinate has a known point number, with values that differ between the two tables. Each search variant should then return exactly the expected rows. The AND-code variant should require both conditions to match. The OR-code variant should match on either condition but never cross horizontal IDs. A search for a point ID that does not exist should return an empty list, not throw. The delete variants should remove the same rows the corresponding search returns and leave the rest untouched.